The simple-mode view model no longer builds. Its three option saves (the list of open tabs, the selected tab, and switching `UseLightClient` off when leaving simple mode) pass `JalrotorOptionGroup.Common` and `JalrotorOptionGroup.Configuration`. Those members do not match the option-group enum the rest of the client now uses. The calls need to name groups that the enum actually has, so the client compiles again. The save behaviour must stay the same: tab saves run in the background, and the mode switch still happens only after the option is persisted.

Today this view model persists three user options through `Utils.OptionWpfHelper.UpdateOption`. `LightClientOpenedTabs` and `LightClientSelectedTab` are fire-and-forget calls through `this.Model.ExecuteFuncAsync`, and both are tagged with `JalrotorOptionGroup.Common`. `UseLightClient` is written synchronously inside a try block, tagged with `JalrotorOptionGroup.Configuration`, before the client leaves simple mode. Other view models that work with option groups use members such as `OptionGroupSystem` and the `OptionGroupSecurity` entries. That suggests the enum no longer has `Common` or `Configuration`, so these references probably fail to compile.

I am pointing all three calls at `JalrotorOptionGroup.OptionGroupSystem`, which other code already uses for general and organisation-unit options. I could give the config option a different group from the two tab options to keep the old split between "common" and "configuration". However, I see no member that clearly corresponds to either of the old names, and the categories `OptionCategoryCommon` and `OptionCategoryConfig` already keep that distinction. So one group is the least surprising choice. Everything else stays as it is: the option names, categories, types, values, and the user id from `CurrentSession.User.Id`.

One thing still needs a look. Values written earlier may be read back by group, so if `OptionGroupSystem` maps to a different stored value than the old group, existing saved tabs could stop loading. I should check how `UpdateOption` and the loading side use the group. A test should pin down three things: each of the three saves passes `OptionGroupSystem`, a failed `UseLightClient` save still leaves the client in simple mode, and a failing tab save still does not block closing or opening tabs.